The generated vSphere binding for the host "effective apply policies" endpoint is incomplete. Its API class says it implements a combined, a synchronous and an asynchronous interface, but those interfaces are never declared, so the project probably does not build, and callers cannot depend on an abstraction they can mock or inject. Sibling bindings, such as the host apply-policies, effective-components and software-solutions APIs, have the same gap. The class should be usable through the same interface split as the other generated APIs. That split covers the get operation, its response-wrapping variant and their cancellable async forms.

The class EsxSettingsHostsPoliciesApplyEffectiveApi lists IDisposable, IEsxSettingsHostsPoliciesApplyEffectiveApi, IEsxSettingsHostsPoliciesApplyEffectiveApiSync, IEsxSettingsHostsPoliciesApplyEffectiveApiAsync and EvteTo.Binding.OpenApi.Client.IApiAccessor as its base types. Nothing in the namespace above the class declares the three endpoint-specific interfaces. Unless they live somewhere else, which I should confirm with a quick search so I don't create duplicates, the compiler cannot resolve them. Consumers also have nothing to code against except the concrete class.

The cause is a generation gap, not a design choice. The class was emitted with its interface list, but the interface block that normally comes before it was left out. The same thing happened in the sibling binding files for the host apply policies, the effective software components and the software solutions. So I am restoring the usual three-part shape in each file, not inventing something new.

There are two options. I could drop the interface names from the class declaration, which would compile but strip the abstraction that the rest of the generated API surface offers. Or I can declare the interfaces. I am declaring them, following the client's conventions. The sync interface extends IApiAccessor and holds EsxSettingsHostsPoliciesApplyEffectiveGet(string host), which returns EsxSettingsHostsPoliciesApplyEffectiveEffectivePolicySpec, plus EsxSettingsHostsPoliciesApplyEffectiveGetWithHttpInfo, which returns ApiResponse of that spec. The async interface holds EsxSettingsHostsPoliciesApplyEffectiveGetAsync and EsxSettingsHostsPoliciesApplyEffectiveGetWithHttpInfoAsync, each taking a CancellationToken that defaults to default(CancellationToken). The combined interface simply inherits both, plus IApiAccessor, and stays empty. IDisposable stays only on the class, because disposal belongs to the implementation, not the contract.

Several details need care. The interface signatures must match the public methods already on the class exactly: parameter names, the optional token default and the return types. Otherwise the class would fail to satisfy its own interfaces. The async defaults use the short name CancellationToken, so the file has to import System.Threading. I still need to check that import rather than assume it. The doc comments should carry the endpoint description, including the point that it errors when policies have HOST or CLUSTER effective observability and fills in defaults for policies with missing configuration. That way IntelliSense on the interface matches the class. The class keeps its existing summary comment, and the new interfaces each get the same "collection of functions" summary used elsewhere.

The other bindings need the same treatment. The apply-policies API adds get and set, including a void set with an ApiResponse of object variant. The effective-components API adds list and list-with-removed-components. The software-solutions API adds the delete task and its siblings. Further files in the same state likely need it too, so I will scan every API class whose declared interfaces have no matching declaration. I also notice that one sibling file refers to ApiResponse without the namespace qualifier. I should check that it resolves through a using directive in that file.

For verification, the main check is that the whole bindings project compiles. Beyond that, a test should confirm that EsxSettingsHostsPoliciesApplyEffectiveApi can be assigned to IEsxSettingsHostsPoliciesApplyEffectiveApi, to the Sync interface and to the Async interface. It should also confirm that a mock of the combined interface can stand in for the class wherever a consumer takes the abstraction. A reflection-based test across all API classes could also check that each declared interface resolves and that each interface method has an implementation on the class. That would catch any remaining gaps of this kind.